The test helper that checks whether a boss bullet costs the ship a life moves the ship onto the bullet. That relocates the player, which can disturb the rest of a test. The bullet should be brought to the ship instead, so the ship stays where it is while lives are still counted the same way.

Right now HitBy waits until the ship is out of its invulnerability frames and a clone of the named bullet is live. It then records Ship.lives and teleports the ship to the bullet's position. It runs for 0.1 seconds and returns how many lives were lost. Moving the ship is a side effect: the ship ends up wherever the bullet happened to be. That can carry it toward the boss or other hazards, and it can throw off later assertions in the same fight. EasyBossTests already has its own HurtsTheShip that does this the other way round, moving the bullet onto the Player object. I want to fold that into HitBy so the boss tests can call a single helper.

The fix is to move the found bullet clone onto Ship.transform.position, and I will update the summary comment to match. Other callers probably relied on the old behaviour only for the hit itself, but I should check them. GameObject.Find still returns only one clone, so if several clones are live, only one gets moved. A test should pin that exactly one life is lost when a UBHSpread bullet is placed on the ship.